In the routine that creates a new database, the local variable that holds the name typed into the database selector is called InputDBName. The name only says where the value came from, not what it is: the name of the database about to be created. Renaming it would make the creation path easier to follow. Behaviour must stay exactly the same.

The routine reads this.connectOnEnter1.DB_SELECT.Text into a local called InputDBName. It then warns the user if DB_SELECT.Items already contains that text. Otherwise it replaces the "MyBase" placeholder in every line of CreationScript with the value and passes it to Transaction.ConnectToNewBD, together with MyDocCatalog and the server and login details. Throughout, the value means "the name of the database we are about to create", and the rename to newDBName says exactly that. It fits better next to the duplicate-name check and the ConnectToNewBD call.

This is a rename of a method-local variable only. No signature, field or string changes. The "MyBase" placeholder and the warning text stay as they are. I need to update every use inside the method: the Replace in the loop and the second argument of ConnectToNewBD. The duplicate check reads DB_SELECT.Text directly, so it needs no change. Before renaming, I should confirm that no other local in that method already uses newDBName, to avoid a clash. No new test is needed. A check that creating a database with a fresh name still substitutes the name into the script and connects, while a duplicate name still triggers the warning, would confirm nothing changed.